When distances are set to miles, the app shows short distances with the "yd" label but computes them with the mile conversion factor. The numbers shown as yards are therefore far too small, for example the distance to the next treasure point. Also, a corrupted or empty saved best-XP file crashes the path-completion flow. Short distances should show correct yard values, and an unreadable saved score should be handled without failing.

In the location update loop, the distance to the next point is computed in meters (the coordinate difference times 100000). It is then multiplied by distTypeMultiplier and suffixed with distTypeSmall. For "mi" that multiplier is 0.621371, the meters-to-miles factor scaled for km. It is not a meters-to-yards factor, so the "yd" label is wrong by almost half. I am adding a separate distTypeSmallMultiplier, set to 1 for km and 1.093613 for mi where the unit type is chosen. Any place that shows a value with distTypeSmall should use it. In this file that is lblDistTreasure. The radius action sheet, the MyPin list and the sub-1 distance labels elsewhere need the same fix. Reusing distTypeMultiplier with a tweak would break the large-unit displays that depend on it.

At path completion, double.Parse on fileXP[SelectedPattern] throws if the file is empty or corrupt. With TryParse, an unreadable file falls back to -1, so any computed xp beats it and the file gets rewritten. A test should check two things in imperial mode: 100 m shows about 109 yd, and a garbage XP file still completes and saves the new score.